A destroyed Knight keeps reacting to game status changes: once it is gone, a later pause or resume still reaches its handler and touches its physics body. Knights should stop listening when destroyed. Their temp visuals should also be set up from the knight's freshly reset state.

When `GameStatusChange` fires, `OnGameStatusChange` sets `rbody.velocity`, for example restoring `velWhenStop`. Knight has no `OnDestroy`, so nothing takes the handler off the `EventDispatcher` singleton. A knight destroyed between rounds probably stays subscribed and throws on its dead `Rigidbody2D` at the next pause or resume. I'll add `OnDestroy` and call `RemoveEvent` with the same method group. Unlike `FoodDynamic`, which registers an anonymous lambda and has to keep it in a field to remove it later, a method group on the same instance should compare equal. That relies on how the dispatcher matches delegates, which I still need to check.

In `Init`, `Reset()` currently runs after the loop that scales `temps` by `size * tempSize`. Reset probably sets state that loop reads, so the temps are built from stale values. I'll call it first.

A test should destroy a knight, dispatch `GameStatusChange` to `Gaming`, and expect no exception and no change to its body. This mirrors the `FoodDynamic` test.